The response structs in Belsavio.DataModels, including GetRecommendedAllianceResponse, GetReportOutlinesResponse, GetReportsResponse and GetSentRallyAttackDetailResponse, still declare their repository dependencies against the shared GeneratedCommon sync and master repository types. The project's repositories are meant to live in its own Belsavio.DataModels namespace. As long as these structs point at the shared types, callers holding the project's own repositories cannot wire them up through IDependent. The responses should depend on, and accept, the Belsavio.DataModels SyncRepository and MasterRepository so that injection works for the project's repository types.

Right now GetRecommendedAllianceResponse implements IDependent twice. One is closed over GeneratedCommon.ClientState.Repository.SyncRepository and the other over GeneratedCommon.Repositories.MasterRepository. Each explicit SetRepository implementation forwards the repository to child data through DependentExtensions.SetRepository. For the sync repository it goes only to Sync, cast to object. For the master repository it goes to the Outlines array of AllianceOutline and to Sync. The struct also implements ISyncDifferenceResponse, and nothing in this work touches that.

The problem is that the type arguments name the shared GeneratedCommon repositories. The project now has its own SyncRepository and MasterRepository in Belsavio.DataModels. Dependency injection dispatches on the closed IDependent<T> interface, so a caller passing the Belsavio.DataModels repositories would not match these implementations. The fix is to retarget every reference to the local types. That covers the base interface list, the explicit interface method names, their parameter types, and the generic arguments in each DependentExtensions.SetRepository call.

I could keep the GeneratedCommon types and add a conversion or adapter at the call site. That would leave two parallel repository vocabularies, though, and the struct would still advertise the wrong dependency. Since these structs are generated boilerplate following one pattern, substituting the type names consistently is cleaner and matches what the sibling response structs need. I keep the forwarding logic as it is: the same fields, the same null checks, and the same choice of which children receive which repository. Only the repository types change.

The edge cases are the existing null guards on Outlines and Sync, and those remain. The object-typed Sync forwarding relies on DependentExtensions.SetRepository<T>(object, T) working generically. I should confirm it resolves for the new type arguments and that it has no constraint tying T to a GeneratedCommon base type. The same applies to the two-type-argument overload used for Outlines. AllianceOutline, Report and BattleAttendee probably need their own IDependent implementations retargeted too. Otherwise the forwarding silently does nothing for them, so those files still need a look.

The same substitution has to happen across the other response structs: GetReportOutlinesResponse, GetReportsResponse, GetSentRallyAttackDetailResponse and the rest of the generated set. The Belsavio.DataModels repository classes must exist with the expected names. A test should build a GetRecommendedAllianceResponse with non-null Outlines and Sync and inject a Belsavio.DataModels.MasterRepository through the IDependent interface. It should then assert that each AllianceOutline received it, and likewise for SyncRepository reaching Sync. With null arrays, it should check that nothing throws.